The shared SWC libraries (business layer, entities and global helpers) now live under the AutoDCR.SWC root namespace, not FenleFen.SWC. The admin attachment page still imports and fully names the FenleFen.SWC types, so it no longer compiles against the libraries. It needs to point at the AutoDCR.SWC names so the admin site builds again.

Attachment upload, counting, saving, viewing and removal must behave exactly as they do now. This is a rename only, with no functional change. The page's own namespace, TELRELOR.Admin.CommonPages, stays as it is.

Right now this attachment page pulls in FenleFen.SWC.BLL, FenleFen.SWC.EL and FenleFen.SWC.Global through using directives. It also spells those namespaces out in full in many places. It calls Record_Attachments.GetTotalAttachmentCount and Create from the business layer and builds an entity Record_Attachments to pass to Create. It builds an NT_DocumentAttachment entity and its business counterpart in SaveDocuments. It reads the upload root through Config.UploadedFilePhysicalPath and Config.UploadedFilePath, and the user through Config.GetSession with enConfigKeys.UserId. It logs failures with clsFunctions.ErrorLog and deletes attachments through DeleteByRecordAttachID.

The libraries have been moved to the AutoDCR.SWC root. The Setup business layer, for example, now declares AutoDCR.SWC.Setup.BLL, and the role entitlement page already refers to AutoDCR.SWC.Setup.BLL and AutoDCR.SWC.Setup.EL. Every FenleFen.SWC reference in this file therefore points at a namespace that no longer resolves. The page needs those references moved to the new root with nothing else altered.

Changing only the three using directives is not enough. Record_Attachments and NT_DocumentAttachment each exist in both the BLL and EL namespaces. That is why the file names them with the full namespace: a bare Record_Attachments would be ambiguous with both usings in scope. I could introduce using aliases for the two layers and shorten the call sites. But the role entitlement page keeps the fully qualified style and just swaps the prefix, and matching that keeps the code consistent across pages and easy to review. So I keep every qualified name and replace the FenleFen prefix with AutoDCR, leaving the rest of each name, the type names and all the arguments as they are.

A few things must not be touched. The error-log calls pass literal strings such as "SWC.Admin.CommonPages", "Attachment" and "AjaxFileUploadEvent". These do not contain the old prefix, so the log entries stay the same. The page's namespace, TELRELOR.Admin.CommonPages, is not part of the library rename and stays. The path handling is also unchanged: the "##" to backslash replacement, the IsUnderUploadFolder check and the File.Exists guard before serving or removing a file. The same goes for the session key set after saving ("hdnAttach").

Other code-behind files in the admin site probably carry the same old names and need the same treatment; the entitlement page is one that already has. Beyond C# sources, I still need to check markup Register or Import directives, web.config namespace or assembly entries, and project references. Any of these may mention FenleFen.SWC and would fail only at runtime rather than at build time. A project-wide search for the old prefix should come back empty when I'm done.

For verification, the main check is that the whole solution builds with no unresolved FenleFen.SWC references. After that I want a quick pass through the attachment flow:
- uploading a file through the Ajax uploader increases the count from GetTotalAttachmentCount;
- a saved record attachment carries the session user as AttachedBy;
- document attachments still save through SaveDocuments;
- viewing a stored file still resolves under the upload root;
- removing an entry by index still deletes it through DeleteByRecordAttachID.

Behaviour should be identical to before. Only the namespaces the page resolves against differ.